When a customer is added in the mini customer form and no ID card type is picked, the ID card type list's placeholder entry is probably saved as if it were a real type. An unchosen ID card type should be stored as none. Otherwise customer records carry a meaningless value in IDCardType.

Today the business layer builds the ID card type list by inserting a placeholder row at position 0 whose text is the literal "---select---". The customer forms probably decide whether a type was chosen by comparing the selected text with the localized "SelectDropDown" resource string. If that resource differs from the hard-coded literal, the comparison fails and the placeholder gets written to tCustomer.IDCardType. I want the placeholder to use ZalrodexConstants.GetResourceString("SelectDropDown") so both sides agree, and a comment there explaining why. I'm fixing the list's source rather than teaching the forms to recognise both strings. That keeps one definition of the placeholder, and it follows the current culture. Whether other forms still compare against the old literal needs a look.

The test opens AddEditCustomer_Mini and asserts that the list's SelectedIndex is 0. It fills in only NameTextBox with "Mini No Card", clicks FinishButton, and checks that IDCardType for that customer reads back as empty, treating null as empty.